The stock-in bill list for each receiving function is out of step with how bills are stored. The draft list and the finished list filter on the status words 草稿 and 已入库, but the other receipt forms treat an unapproved bill as 'UU', so drafts probably never show up. Opening, deleting and date handling check the same wrong word. Opening any bill also always launches the new-goods editor, even for ordinary receipts. Drafts and finished bills should list and open correctly, and each bill should open in the editor that matches its kind.

Today refresh_List草稿 builds its condition with 票状态 = '草稿', and the finished-bill query uses 票状态 = '已入库'. The open handler re-reads the selected bill with biz_Piao_In.Query_oByID and refuses it unless its status is "草稿". The delete loop has the same guard. The date-control sync only moves the radio buttons when the status is "草稿". The edit forms that are changing with this one treat "UU" as the unapproved state in their approve routine, so these literals do not match the status codes in use. I am switching every draft check here to 'UU' and the finished query to 'U4'. The 'U4' value for a stocked-in bill is something I should confirm against whatever writes that status on approval. The user-facing messages such as "该入库票已不存在或已开单" stay as they are, because only the comparison value is wrong. The comment near the delete guard still says 草稿. That still reads as the meaning, but it no longer names the literal.

The second problem is in Open_入库票. It always creates Frm_InLib_EditNew. That editor is for new-goods receipts only, but this list also serves purchase, stocktake and transfer receipts. I could decide on the editor from FunctionName. The bill itself carries 新商品标志, though, so branching on _oPiaoIn.新商品标志 != 0 follows each bill's own kind even inside one function. For a flagged bill I keep the old path: I set _WindowState and _PiaoInID and show the dialog modally. In every other case I open Frm_InLib_Edit and also pass _PiaoType = FunctionName. That editor's ReLoad and approve logic branch on strings like "采购入库", "盘点入库", "调拨入库" and "采购退货". This means FunctionName has to hold exactly those words, and I should check that.

The window-state strings passed in also need a look. Frm_InLib_Edit's ReLoad only re-reads the bill for "修改" or "查看", so callers must pass those values rather than older ones. _oPiaoIn is always set before Open_入库票 runs, from the re-read that just passed the null check, so dereferencing 新商品标志 is fine.

A test should cover several cases. A draft saved by the edit form should appear in the draft list under its FunctionName. An approved bill should appear in the finished list for the chosen date range. A bill whose status changed after the list loaded should be refused on open and on delete. A bill with 新商品标志 set should open in the new-goods editor, and one without it should open in the standard editor with the right type.